In the Fx.Common.Security helper class, the encrypt method and the MD5 hash method each carry their own copy of the loop that turns a byte array into an uppercase hex string. Keep one copy so both stay consistent and any future fix lands in one place, with identical output.

Right now two methods in this class spell out the same byte-to-hex conversion. The encrypt path writes UTF-8 bytes of the text through a crypto stream into a memory stream, then walks ms.ToArray() and appends each byte with "{0:X2}" into a StringBuilder. The MD5 method hashes the UTF-8 bytes of text, treating null as empty, and runs the very same loop over the hash. The duplication is small, but it is exactly the kind of code that drifts if someone later changes casing or separators in one spot only.

I'll pull the loop into a private static helper that takes a byte array and returns the uppercase two-digit hex string. Both callers then just pass their bytes in. I'm keeping the AppendFormat formatting and not switching to something like BitConverter. BitConverter would add dashes, and its output would need trimming to match. Callers probably compare these strings, so the text must stay byte-for-byte the same: uppercase with no separators. An empty array should still yield an empty string. A test should pin the MD5 of a known input, including null versus "", to fixed uppercase hex, and should check that encrypt output round-trips through the matching decrypt, which probably parses this hex format.